Adding a display-only row to the debug scroll view is clumsier than it should be. A text field, button or integer slider that only shows a value, or a button that does nothing yet, still needs an explicit null setter or click handler. Callers should be able to leave those arguments out.

Today the key-less convenience overloads on DebugScrollView require every argument before the optional ones. ADD_FIELD<T> demands an Action<T> setter even though its getter and content type already default. ADD_BUTTON demands an Action onClick. In DebugScrollViewBase, the keyed integer ADD_SLIDER demands its setter while the getter defaults to null. So a read-only label or a placeholder button forces callers to write null by hand. The fix is to give these parameters a default of null. That keeps every existing call site compiling and changes no overload shape, and it is simpler than adding separate "read-only" overloads.

The risk is downstream. Each underlying ADD_FIELD, ADD_BUTTON and slider constructor must tolerate a null setter or handler when the value changes or the button is clicked. I still need to check those paths and guard them if they don't. The slider's doc comment already says a null getter stays null, but it says nothing about a null setter. Making setter optional in ADD_SLIDER also needs checking against the float overload for call ambiguity. Tests should create each control without the callback and interact with it, expecting no exception.